Picking a new data folder with "scegli cartella" does not really carry over. Under Mono the picker builds wrong paths, and the next start does not land on the chosen folder or show the centre personalized there. A user's folder choice has to survive a restart.

TestEnv.Avvia always starts the program on a fresh temporary folder named with a Guid. That means no test can simulate a second start on the same data. Testing "choose a data folder, personalize the centre there, restart" needs exactly that. I'll give Avvia an optional cartella. When it's Nothing, the Guid folder is made as before. Otherwise the given folder is reused. Directory.CreateDirectory is harmless on a folder that already exists. Messaggi and Risposte are still cleared, and the it-IT culture is still set.

The real fixes are elsewhere. CambiaIndirizzo should build paths from dir.FullName and sott.Name instead of gluing Disco onto ToString. Command1 should read CartellaOrig as the start left it, not from TextBox1. The start should derive percorso from the "\archivio\" line. The test should check that the picker text is "/" plus the folder plus "\", that percorso after the restart is the new folder, and that Paginiz.Label41 reads the new centre name.